Several places in the Zoho settings and sync code use local variable names that say nothing true about what they hold. The flag for creating a new contact or lead sits in a variable called namecard. The creation target sits in one called ver. The list of oversized attachment names is called fname. A few locals are assigned and then used once at once. These names mislead anyone reading or changing the code. I want the names to say what each value means and the throwaway locals folded away. Behaviour must stay exactly the same.

The getter that reads "//createnewcontactorlead" stores the result in namecard. It compares that to "YES" and "NO" and writes a default back otherwise. The NewCreationAt getter keeps its value in ver. If the stored value is neither Constants.leadSingular nor Constants.contactSingular, it re-derives it: contact if SearchContact, else lead if SearchLead, else "". It then writes that back with AddChild and returns it. In getAttachments, fname collects the names of files whose size is over 1024000, joined with ", ", and becomes the return value. None of these names fit the data, which is probably left over from copy-paste. That is the whole problem. There is no behavioural bug here.

I'll rename them to createNew, creationAt and largeFiles. The last one matters most, because callers of getAttachments probably rely on that return value to warn users about skipped files. A name saying "large files" makes the contract readable. I'm leaving the comparisons, the default write-back and the string format untouched. I'm also not restructuring the if/else chains into a switch or a lookup. That would mix a logic change into what should be a pure rename.

Two single-use locals get inlined. In the folder reset, the MAPIFolder f returned by GetFolderFromID is assigned straight to this.syncFolder. items is then read from syncFolder afterwards, so the order stays the same. The FinalReleaseComObject call on the old items still happens before the folder is fetched again. In the sender-email branch, sentemail is returned directly as MailXML.GetValue("//SenderEmail").Trim(). Inlining changes nothing about when the COM call is made or what gets trimmed. Related cleanups in the forms code follow the same spirit. There, the source local becomes entryid and redundant parentheses and FontStyle casts are dropped, but that is separate work.

Since nothing observable changes, the existing tests should pass as they are. If I add anything, it should pin down current behaviour. The NewCreationAt getter should return contact when both searches are on and "" when neither is, and persist that value. getAttachments should return "" for inputs that fail the ^[0-9;]+$ check, including an empty string. It should also return the trailing-comma list for oversized files. The createnewcontactorlead getter should still map "YES" to true and "NO" to false. That keeps the renames honest.